Issue 61 (2) has no end-to-end check. Nothing drives the roster screens the way a new user does to put people on a duty, build a date, form a team and then auto-build with "Fill using Teams". Today, naming "Fill using Teams" as an Auto Build option breaks the auto-build step, because that checkbox sits on Auto Build itself and not in its options dialog.

What is wanted is a step that does the following through the real windows:
- adds people to the first duty
- builds today as a date
- creates a team of some of those people and prints its members

Auto Build should also accept "Fill using Teams" alongside the usual options. This lets a test confirm that only the team's people are rostered.

Right now `Set_Options` walks `Build_Options` in input order and, for each label, takes the first `ButtonBase` on the options dialog whose text matches. `First` throws when no control has that text. Any label that does not live in the options dialog therefore ends the step with an exception. "Fill using Teams" is one of those labels, because it is `build_Teams` on `Roster_Auto_Build` itself.

I could strip that label out of `Build_Options` before opening the options dialog. It is simpler to turn the loop around: take the dialog's buttons whose text is in `Build_Options` and click each one. Labels that belong elsewhere are then quietly skipped. `Auto_Build` checks `build_Teams.Text` against the same array and presses it when it is listed. I use `Press` rather than a click, because, like Build and Close, it lies below the scaled window's client area.

One side effect is that options are now clicked in the dialog's control order, not in the order given. That only matters if two chosen options undo each other. "Find Alphabetically A-Z" alone is fine. The options dialog still opens whenever `Build_Options` is non-empty. With only "Fill using Teams" given, it would open, click nothing and close, which is harmless.

The new teams step opens `Rosters`, loads the event, then triggers in turn Add Participants, Build Dates and Add Teams. Each of these opens a window, and the window dispatcher routes each one through `When_Active` to a handler, following the pattern already used for the options and view dialogs:
- **Participants.** The handler clicks All People, then selects and adds each person from every input line except the last.
- **Build Dates.** The handler switches to the single-date tab and builds with `Reply` set to "Yes" for the confirmation. It resets `Reply` to "No" and closes.
- **Add Teams.** The handler splits the last line on "|" into a name and its members. It types the name, sends Enter, chooses the first team in `team_list` and adds each member. It prints a TEAM line from `members_label` and `teams_attached`, then closes.

Every window is closed by its own button, as a user would close it. The input is held in a module field because the handlers run later from the dispatcher.

For the list lookups I match on the trimmed `ToString` of each item, since the lists may pad names. If a name is missing, `FindIndex` gives -1 and `Choose` will probably fail loudly. For a test that is better than choosing the wrong person. Choosing index 0 in `team_list` assumes the freshly typed team is the only one, or the first. That holds for a fresh run, but it is worth a look if teams already exist.

Elsewhere, the area dispatcher needs a "teams" case that passes the job's remaining arguments to this step. The auto-build case already hands its arguments over as `Build_Options`, so "Fill using Teams" simply flows through.

The test should make two families and set up Sunday Service with Welcomers. It then adds John, Mary and Ann, with the team Leaders made of John and Ann. It should pin the printed line "TEAM Leaders Members: Smith John|Brown Ann". Then it auto-builds with "Fill using Teams" and "Find Alphabetically A-Z", and asserts there is no ERROR or UNUSABLE. A database query should show that today's date rosters exactly Ann and John, and not Mary.